The slow-device test builds its own frame-rate checker by hand and sets the frame rate directly, so it never shows whether a real player on a slow device actually gets lower graphics. The test should follow the player's real path from the menu, so that this behaviour is pinned down.

Right now G3 starts the menu and confirms graphics is 1. It then sets Application.targetFrameRate to 20 and creates a "Checkframerate" GameObject with CheckFrameRate itself, copying what Game does in the track scene. It runs 25 seconds and expects graphics 0 and the checker gone. That only proves CheckFrameRate works when dropped in by hand. It says nothing about whether the game puts it in place on a first run. I want the test to act like a player instead: throttle the device through Program.Run("fps 20"), click PlayNow and let the game load the track itself.

Loading the scene takes time, so 25 seconds is probably too tight, and I give it 60. The rename to G3_SlowDeviceLowersGraphicsOnItsFirstRun states the intent: the downgrade happens on first play and the checker then removes itself. The "fps" program command and the PlayNow hookup in the test host still need checking. They may need support in other files.